Setting the DataSource of these custom list controls to null, for example to clear a control or reset it before rebinding, throws a NullReferenceException. Assigning null should simply clear the binding without crashing, just as it does on the standard controls.

Both DataSource setters check whether the assigned list is an ArrayList so they can set ValueMember to "Key" and pick the DisplayMember from the active language. In the first setter the check calls value.GetType() right away. In the second setter, base.DataSource is assigned first, and then this.DataSource.GetType() is called. When the value is null, GetType() on a null reference throws, so neither control can be unbound. The fix is to guard each type check with a null test. I keep the existing exact type comparison rather than switching to "is ArrayList", because that would start matching subclasses and change behaviour beyond the null case. With null, the ArrayList branch is skipped and the base control is simply handed null.

In the second setter the base assignment already comes before the check, so that order stays as it is. I should still look at whatever runs after the ArrayList block in each setter to make sure nothing there dereferences the source either. A test should assign null to each control's DataSource and expect no exception, and it should then rebind an ArrayList and confirm that ValueMember is "Key" again.